The Settings screen shows the preferences from its XML, but nothing links them to the settings view model. The visitors refresh interval, the callback-notification switch and the repeated-chat-notification switch neither show the stored values nor save changes the user makes. These preferences should open showing the current settings and keep them up to date when the user changes them.

Right now OnCreatePreferences only inflates Resource.Xml.preferences. Nothing looks up the three preferences, nothing listens for their changes, and nothing binds them to SettingsViewModel. The fragment probably already has fields and PreferenceChange handlers for the interval list and the two switches (intervalRefreshKey, notificationCallbackSwitch, repeatedNotificationsSwitch), plus the properties IntervalRefresh, IsCallbackNotificationEnabled and IsRepeatedChatNotificationsEnabled. That needs checking. If they exist, the missing piece is the wiring. Preferences only exist after AddPreferencesFromResource, so OnCreatePreferences is the right place. I find each one by key ("interval_refresh", "callback_notifications", "repeated_chat_notifications"), attach the handlers, then build an MvvmCross binding set from the fragment's properties to IntervalRefreshValue, IsCallbackNotificationEnabled and IsRepeatChatNotificationsEnabled. This needs a using for MvvmCross.Binding.BindingContext.

I bind through fragment properties because preferences are not standard bindable views. The properties then push values into the widgets, and the handlers push user edits back. If a key has the wrong type, the cast fails here, and if a key is missing, the lookup returns null and attaching the handler fails, so the keys must match the XML. I should also check whether the handlers get unhooked anywhere, for example in OnPause. A test should open Settings, pick an interval entry such as in PickInterval, and check that the summary reads "Visitors tab reloads every" plus that entry. It should also check that toggling each switch reaches the view model and persists.